The text-building helpers for plate heat exchangers in CalvoNor.Net no longer compile against the shared types they use. They still refer to an old Softcool design enum, an old plate-layout enum, two threaded-hole members that the hole-pattern enum no longer has, the old exception-type enum, and a misspelled named argument on the unit-system display call. The file should build again against the current model and unit API. Printouts, short texts and warnings must stay the same: design A text, standing layout text, "Gewinde" for threaded hole patterns, formatted temperatures and pressures, and the inaccurate-output warning.

This file turns heat exchanger data into display strings. HoleSoftcoolBauform and the bypass/aggregate branch compare tauscher.SoftcoolBauform against Bauformen.SoftcoolBauform.FormA. HolePlattenanordnung compares against Plattenanordnungen.Stehend. The hole-pattern switch maps GewindebohrungZollK2 and GewindebohrungZollK3 to "Gewinde". The Softcool branch of the warning collector uses CalvonorExceptionType. Every ConvertToDisplayText call passes addExttraPrecision by name. The enums, the exception type and the unit manager have since been consolidated, so all of these references point at names that no longer exist, and the file fails to build.

The fix is to follow the names the shared code uses now. Softcool designs live in PlattentauscherTypen.SoftcoolBauform, and the member I need is BauformA. Plate layout is PlattentauscherTypen.Plattenanordnung, which still has Stehend. The exception enum is now WinpolyExceptionType, and it still has noError and AbsFeuchteZuGross. The psychrometric code is switching to that type for RLFAusTempUndFeuchte as well, so the out parameter here has to match it. The unit manager's optional parameter is now spelled addExtraPrecision. Other callers in the project still pass mitEinheit and stellen, and they are moving to appendUnit and addExtraPrecision as well, which confirms that spelling.

The hole-pattern case is the one that needs care. LochbildTyp no longer has the two imperial tapping members. Its threaded variants are probably EinzugsgewindeM8 and EinzugsgewindeM10, and both should keep producing "Gewinde", the same as the old pair did. I should still check the enum definition to make sure no other threaded member exists that would now fall through the switch and add no text at all. Durchgangsbohrung stays unchanged and keeps producing "Loch".

I could add aliases or shims in the shared types so this file keeps its old names. I won't do that. It would leave two names for one concept, and other code is moving to the new names as well. Changing the call sites is smaller and keeps the project consistent.

For the temperature helper, the named argument changes to addExtraPrecision. The helper's own optional parameter stays addExttraPrecision, still defaulted with ?? -1, so its callers are unaffected. Renaming that parameter would be a separate clean-up that I leave alone. The Softcool branch still reassigns tauscher.RLF22 every time the warnings are collected. Only the exception type changes there; the call and the AbsFeuchteZuGross check that adds the AusgabewerteUngenau warning stay the same. The sealant texts still fetch the base id, or the id plus "Kurz", and format the maximum temperature with precision -1.

A test should first confirm that the file builds. After that it should check a few outputs. A Softcool exchanger with BauformA should get the Plattentauscher.Bauform.BauformA text. A standing layout should get Plattentauscher.Ausdruck.PlattenanordnungStehend. Each of the two Einzugsgewinde hole patterns should add "Gewinde". When RLFAusTempUndFeuchte reports AbsFeuchteZuGross for a Softcool product, the warnings should include AusgabewerteUngenau. Temperature, pressure-loss and face-velocity texts should come out the same as before through the renamed argument.